When a storage account value can't be converted, such as an empty MaxBitrate string, setting it silently deletes the existing tag from the config data. The setter should fail with an error and leave the old tag and the config bytes unchanged.

Today the tag setter in the RcppTools config code calls WriteTag into a MemoryStream. When the value's conversion throws, WriteTag swallows the exception and returns 0. The code after it carries on with an empty tag, so an existing tag is cut out of the config and nothing replaces it. A bad input therefore destroys a good stored value without any error. WriteTag already throws InvalidDataException for a tag that has no converter. I'll treat a zero tagSize the same way and throw InvalidDataException before any new config is built, so Config keeps the old tag. I could instead change WriteTag to rethrow. But other callers probably depend on its zero return, and that still needs a look, so checking at this one call site is the narrower fix.

The test builds a ConfAccountSettings2 from a small payload that holds an existing tag followed by a second tag. It then assigns "" to TagID.MaxBitrate and asserts that InvalidDataException is thrown. It also checks that ConfigData still equals the original payload byte for byte, so neither tag has been removed or reordered.